Deselecting mixer block connectors, and filtering a rectangle (area) selection, can throw an InvalidOperationException because the selection dictionary changes while it is being enumerated. This happens when objects are deselected from inside those loops, for example in DeselectAllExceptMxbConnector, DeselectAllMxbConnector, and the area-selection cleanup. These operations should finish cleanly and leave the intended selection state, with no crash when the user clicks a connector or drags a selection rectangle.

These methods iterate directly over `_resource.SelectedNodes.Values` or `_resource.SelectedRoutes.Values`. Inside the loops they call things like `_resource.RemoveFromSelectionResource(selectedObj)`, or otherwise deselect items. `RemoveFromSelectionResource` probably removes the entry from the same dictionary being enumerated, and the other deselect paths probably do too. A Dictionary's value collection throws "Collection was modified" on the next `MoveNext` after such a change, so the loop aborts partway through and leaves the selection half-cleared.

The simplest fix that keeps the current logic unchanged is to take a snapshot with `.ToList()` before looping. The loop bodies, the `memberLinesNeedReserve` bookkeeping, and the area filter against `allNodeTouchWithRect` can all stay as they are. An alternative is to collect the items to remove and remove them afterwards. That would restructure each method for no real gain, because the removal calls may have side effects such as visual-state updates that are fine to run in order. `ToList` needs `System.Linq` in scope. It probably is already imported, but I still need to check the usings. I should also look through the rest of the file for other loops over `SelectedNodes` or `SelectedRoutes` that mutate selection, and fix them the same way.

One edge case: with a snapshot, an item removed earlier in the same loop, say as a side effect, can still be visited later. The deselect calls should tolerate an already-deselected object, and that needs checking. Tests should select several connectors and routes, call each method, and assert that there is no exception and that exactly the expected nodes and routes remain selected. That includes member lines of the kept connector, which must stay selected.